Older or hand-edited analysis files can leave out the signer elements of text and date-time report items. When such a file is loaded, those items should come back with no signer and still work normally. In particular they must remain usable as keys in hash-based collections. Today nothing guards this, so a regression that throws or merges items on hashing could slip through unnoticed.

A TextSheetItem or DateTimeSheetItem that has never been signed is dumped by the serializer in SerializerMode.Undo. The empty signer probably comes out as a self-closing SB or SP element. A file that simply omits those elements is a different path: the loader has to cope with a missing element rather than an empty one. Then SignatureBy stays null, and anything that hashes the item, such as GetHashCode or equality, has to tolerate that null. I am not changing production code here. I want a regression test that pins the behaviour, because a null signer feeding into hashing is an easy place for a later change to break.

I will build the input in a way that follows the real format instead of handwriting XML. I create a model with one report sheet holding one text item and one date-time item, dump it to a MemoryStream, and strip the signer elements with a regex matching `<S[BP] ?/>`. The optional space covers both self-closing spellings. I load the edited text into a fresh Analysis. The test asserts that both items have a null SignatureBy, and that a HashSet<SheetItem> of the two loaded items has a count of 2. That proves hashing does not throw and does not make the two different items collide into one. The only extra piece the file needs is the System.Collections.Generic import.